When a ranking line has a missing or unparsable rank or total, the ranking loader still keeps it, and that line ends up with a zero total. Any value that divides by the total then goes wrong. Such lines should be skipped, and a test should cover this.

RankingClass parses "date,rank,total", and any field that fails to parse becomes 0 (MinValue for the date), not -1. The loader, though, only drops lines where Rank or Total equals -1. That check can never fire on a parse failure, so a line like "2026/12/02,200," is kept with Total 0. Value divides by Total, so that entry gives a bad result. I am changing the filter to test for 0 instead of going back and making the constructor return -1. The constructor's documented behaviour stays the same, and its callers may depend on zeros. A line with fewer than 3 fields still throws. A blank total still splits into three fields, so it reaches the filter and is dropped there.

I also need to fix the doc comments so they describe the new check. For the test, the fixture's ranking file gets a middle line with an empty total, placed between the two valid lines. The tests that read that fixture should then still see only the two good entries. If the dates or counts they expect change, the bad line has slipped through.